Setting Guid, NewMasterGuid or GuildGuid on this generated message only stores the value. The field is not marked as present, any cached serialized size goes stale, and even the shared default instance can be changed. Direct assignment should behave like a proper field set, and the default instance should stay read-only.

Today the setters for Guid, NewMasterGuid and GuildGuid write straight to guid_, newMasterGuid_ and guildGuid_. The class probably keeps hasGuid-style flags and a memoized serialized size. If so, a direct set leaves the flag false, so the value may be skipped or judged absent during serialization. It also leaves memoizedSerializedSize holding a size computed earlier. Nothing stops a caller from mutating defaultInstance, which every empty message shares.

I'm adding one private helper, PrepareDirectSet, so the three setters don't each repeat the checks. It throws InvalidOperationException when this is the default instance, and it resets memoizedSerializedSize to -1 so the size is computed again. Each setter then calls it, sets its has-flag to true, and stores the value. Tests should pin down that each setter marks its field present, that the serialized size changes after a set following an earlier size computation, and that setting any field on the default instance throws. I still need to confirm that the has-flags and memoizedSerializedSize exist and are writable in this class.